Two problems with the collection form. First, when a refresh finds no sheets for the area, the "本区域不需要录入!" message appears and the send button and both draft menus are disabled. They stay disabled even after later refreshes find sheets, until the form is reopened. Second, sending a sheet whose 编号 has trailing spaces fails when the sent sheet is removed from the local list. Both should just work.

In Flash, the empty-cbField path sets btAdd, menuItem5 and menuItem6 to disabled, and nothing in Flash sets them back. The existing comment even says they stay off until the form is recreated. My fix is to re-enable all three in the reset block at the top of Flash, next to the cbScore, cbSpecific and pbSelImage resets. The empty case then disables them again when it applies. I prefer this to adding an else branch, because every refresh now starts from a known state whatever the role branch is. The comment needs to say the menus stay off only until a refresh finds sheets again. The test should show an empty area, then add a sheet, click btFlash, and assert that all three are enabled again.

In the send path, the id lookup already compares s.编号.Trim() == this.Code. The Removecy1Row and RemovecyRow queries compare the untrimmed 编号, so a padded code like "C1  " matches nothing and First() throws. I'll trim there as well. Tests should seed padded codes and check that the qcj/cj row and the bj flag still come out right.